The homing bullet's steering fields are named poolSmooth and poolMultiplier, which gives no hint of what they do. They actually hold the turn blend rate, which grows each frame, and how fast that rate grows. Anyone tuning how fast bullets home in has to read the update code to work this out. The fields should be renamed so their role is plain. Behaviour must not change.

In HomingBullet, one field starts at 0 on enable and on disable. Each frame that a live target exists, it grows by Time.deltaTime times a second field, which is set to 3 on enable. The first field then scales the Slerp factor that turns _self.rotation toward the target. So poolSmooth is really a turn rate and poolMultiplier is how fast that rate grows. The word "pool" probably refers to object pooling, since the values are reset in the enable and disable paths, but that says nothing about steering. I'll rename them to turnRate and turnRateGrowth. I'll also update the existing comment so it names the new fields, keeping the same worked figure of about 0.05 per frame after one second at 60 fps.

This is a pure rename. The initial values, the reset in OnDisable, the growth expression and the Slerp call all stay the same. Both fields are private, so no outside code or serialized data should depend on the names, though I'll check for any reflection or string lookups. The same clean-up is happening in other scripts, such as WaveGenerator and RotationPad, so it is fine to keep this one narrow. There is nothing new to test. At most, a check that a bullet still converges on a moving target at the same rate after re-enabling from the pool would confirm that nothing shifted.